Two things go wrong with N-series cameras. If a record task takes its recorder first and the camera's video settings then change in a way that requires a reconnect, the recorder's file does not open. A camera handed to a client by the service without being connected also cannot list the stream profiles of its device. Both should work, since recording after reconfiguration and browsing profiles from the client are everyday uses.

The recorder is made from the camera before the reconfiguration. Changing the resolution through SetVideoConfig leaves the camera with NeedReconnect set. My guess is that the recorder keeps a stream or session tied to the old connection, so OpenFile comes back with no file. It should follow the camera's current state, or reconnect when it is told to, rather than hold on to what it saw when it was built. The other way would be to make callers create a new recorder after every reconfiguration. That places a burden on every record task, and the real order of events is that the recorder already exists by then.

For the client side, remoting carries the camera across by binary serialization, and it has never been connected, so only conString can be relied on. AvailableProfiles probably depends on a live connection, or on fields that are not serialized and come back null. It should be able to ask the device directly from the address.

I'll pin both down with tests against the loopback N-series device. The first creates a recorder, sets the resolution to "320x240", asserts NeedReconnect, then expects OpenFile to give a non-null file and closes it. It cleans up the temp file and disconnects in a finally block. The second round-trips a camera that holds only conString through BinaryFormatter and expects the profile keys to be exactly "0". That also checks the camera stays serializable once the fix is in. The test file needs System.IO and the binary formatter namespace.